The sales services code uses the wrong ticket media type and data carrier technology members. Its check for an order item without a media type and its ticket read configuration don't match the current enums. Align them so validation rejects undefined media and reads use the intended technology.

Right now the order validation throws "No 'ticket media type' defined." when the item's TicketMediaType equals NotDefinedByUser. The step 3 read of the ticket data builds a DataCarrierReadParams with Technology set to SmartCard before asking _ticketProducer for all read positions. Neither value matches what the sibling handlers are moving to. They are switching to OnCardCompatibility, combined print actions, Cancelation masks and plain RFID/Swatch media types. So this file should use Undefined for the "no media chosen" case and FreeSpace for the ticket read. The name FreeSpace is a little unclear to me, but it is the technology this read is meant to request. The rest of the read setup stays as it is, including how ReadPositions comes from DetermineAllReadPositions.

Other users of these enums probably need the same check. That includes anything that still compares against NotDefinedByUser or assigns SmartCard. A test should confirm two things. First, an order item whose media type is Undefined raises the InvalidOperationException with the existing message, while a defined type passes. Second, the step 3 read parameters carry FreeSpace as their technology.